The xUnit tests for the multi-monitor manager carry numeric "JobN_" prefixes in their method names, for example Job1_, Job4_ and Job16_. The numbers mean nothing to anyone reading the test output. They are not in order within a file, and the same number is used twice (two different tests start with Job4_). That makes test reports confusing and suggests a link between tests that does not exist. Each test name should describe only the behaviour it checks, so that failures read clearly and the names stay meaningful as the suite grows. The test bodies should not change.

Every [Fact] method in this test class starts with a "JobN_" tag and then a descriptive sentence, such as Job1_MessagesFromAnotherThreadAreHandledOnTheFormThreadWhileTheServiceRuns or Job11_LcdAllOffStopsTheSound. The numbers look like leftovers from some external work list, and their meaning is unclear. Within this file they run 1, 2, 3, 9, 11, 16, so they skip numbers. Across the test files they clash: Job4_ heads both LowMemoryShowsOneWarningAndCreatesNothing and OpensCentredViewersOnScreens2To4AndRepliesWithThem. A reader of the test runner output gets a number that identifies nothing, and the text after the underscore already says what the test is about.

I am simply dropping the prefix and keeping the rest of each name. I considered renumbering the tests or putting the number into a trait or category. I am rejecting both, because either would keep meaningless metadata and renumbering would create churn every time a test is added. The descriptive suffixes are already written as behaviour sentences, so removing "JobN_" leaves names that stand on their own. In this file that covers six methods, whose bodies stay as they are, including the login/logout flow, UpdateObject language handling, LCD_ALLOFF sound stop and joined-manager request routing. The same cleanup has to happen in the sibling test files that use the prefix, covering the recording warnings, low memory, and the arrange/close/show/sequence/tile-selection/reply tests, so that no "Job" name is left.

The edge case I need to check is a name collision after the prefix is gone: two methods in one class that differed only by their Job number. The suffixes I see are all distinct, so none collide. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, since those filters would stop matching. No new test is needed. The existing tests should be discovered and pass under their new names just as before.